The character-attributes form and the user tool it sits in are hard to read. They use meaningless names like characAllData_0 and chains of redundant temporary copies such as flag/flag2 in the save handler. Rename these and drop the needless copies so the code can be maintained, with behavior unchanged.

In FormCharacAttributes the character being edited is held in an internal field named characAllData_0. That name says nothing about what it holds. The field is read from another part of the partial class that builds the SQL where-clause and fills the CharacExplainSS entity with charac_no and charac_name. So renaming it to CharacData means updating those uses together. Because the field is internal, I also need to search the project for any caller that assigns it, probably the user tool that opens this form. The save handler awaits Task.Run(ChangeInformation) into flag, copies that into flag2, and branches on the copy. I collapse this to a single well-named saved variable.

The same pass covers the user tool. There I remove the redundant copies around the BarButtonItem setup, the DefautSearchUserType switch and the XtraTabNames parse, and rename the searchUserData_ locals. This is purely a refactor, so I am not introducing a property or restructuring anything. The progress-panel visibility and the Close-on-success logic stay as they are. No new tests are needed. A build, plus opening the form, saving, and confirming it closes on success, covers it.